With PLANTP360AUTOCHECKIN set to 1, closing a checked-out drawing is supposed to undo that drawing's check-out. Today, closing a drawing that is not the active one undoes the check-out of the wrong file, the active drawing, while the closed drawing stays checked out. Users lose their check-out on the drawing they are still editing and keep a stale one on the drawing they closed. The closed drawing's own check-out should be undone, and the active drawing should stay checked out. Mode 2, silent check-in, probably has the same mix-up.

The document-destroyed handler in the ProjectManagerUI code queues an action when P360AutoCheckInMode is 1 or 2 and m_DocDestroyedCheckinEnabled is set. Mode 1 queues an undo of the check-out and mode 2 queues a silent check-in. The handler resolves the project file with Commands.FindProjectDrawingByActiveDocument, and a comment even notes that the lookup uses the active document and not the one being destroyed. When the user closes a background drawing, the active document is a different drawing. The CheckedOutByMe test then passes for the wrong file, and the queued action hits the drawing the user still has open.

The handler already has the destroyed document as doc, so the fix is to resolve the file from that document with Commands.FindProjectDrawingByDocument(doc). I probably need to add that helper, or factor the existing active-document lookup around it so that both paths match a document to a project file the same way. The comment should then state what the code really does. I keep the CheckedOutByMe guard. It stops us from queuing work for a file the user never checked out. When the closed document maps to no project file, the null check skips everything as before.

The test should pin down the bug directly. It checks out two P&ID drawings in a second project copy. It writes a fingerprint with each file's guid into the drawing so the opened document can be matched to its file. It opens both drawings, leaving the second one active, and sets mode 1. It then closes the first with CloseAndDiscard and pumps a dialog message loop for idle time, because the queued action runs later. Afterwards the first file must no longer be CheckedOutByMe and the second must still be. The mode is reset to 0 and the active document closed in a finally block.